The click handlers that add images in the custom controls unpack the hyperlink's Tag into an array called `objs`. That name says nothing about what the array holds. The same vague naming shows up in the variation-building view model (`dataValus`, `attry1`) and in the mark-update view (`obj`). Give these locals descriptive names so the code is easier to read, and leave behaviour unchanged.

In AddImage_Click and AddImage2_Click, the Hyperlink's Tag is cast to an object array. Element 0 is the data source: a ProductImageModel array in the first handler and an IEnumerable of VariationValue in the second. Element 1 is the string array of images. The local holding this array is called `objs`, which hides the fact that it is simply the unpacked Tag. I'll rename it to `tagValues` in both handlers. The indexes, the casts and everything after them stay exactly as they are, so behaviour cannot change. I'm only renaming, not introducing a typed Tag class, because that would also mean changing whatever sets the Tag, probably in XAML.

The same pass covers the other files. In the variation builder, `dataValus` becomes `valueGroups` and `attry1` becomes `groupValues`. In the mark view, each `obj` becomes `markResult`. There is nothing new for a test to check. A build confirms that every reference was renamed, and clicking add-image on the product and on a variation should still add the images as before.